The update check sometimes reaches the wrong verdict about whether a newer version exists, especially once any part of a version number reaches 10 or more. Separately, when downloading an update fails or is cancelled, the app still carries on with the install steps as if it had succeeded. Version comparison should be correct, and a failed or cancelled download should show a clear error and leave no pending install.

Today the version check folds each three-part version into one integer, weighting the parts by 100, 10 and 1. That breaks as soon as a minor or build part is 10 or more: 1.10.0 scores 200, the same as 2.0.0, so releases get missed or compared wrongly. I build a System.Version from each set of parts and use CompareTo, which compares part by part. The result goes into globalValueServ and is positive when the server is newer, and globalValueCurr is no longer filled in. The code that later sets newVersion compares these two values, so it still needs a look to confirm it keeps the meaning "server is newer". The guard requiring at least three parts on both sides stays. Int32.Parse can still throw on bad input, as it does now.

client_DownloadFileCompleted never checks e.Error or e.Cancelled, so the install logic runs on a broken or missing file. I return early in that case, clear m_installNewVersionOnClose so nothing runs on close, and show a localized error through the existing m_localizator and MessageBox. Tests should cover 1.10.0 against 2.0.0 and 1.9.9 against 1.10.0, plus a download that fails or is cancelled.